Several names in the control panel view model are misleading or inconsistent, which makes the recording and hotkey code hard to follow. The audio source handed to the recording export is called a file path even when it is a capture device. The out parameters from the audio device lookup are named as if they were a name and a GUID, while the matching video device lookup calls them a moniker name and a friendly name. The panel fields and the hotkey loop variable are also unclear. Names should say what values hold, with behaviour unchanged.

Today, when recording starts and capture audio is on, the view model picks an audio source in one of three ways. It can ask EditingEngineWrapper for the first audio capture device when there is at least one. It can use `_currentOpenedFile` when audio comes from the video. Otherwise it uses `ApplicationSettings.Instance.DefaultAudioDevice`. The result sits in a local called `audioFilePath` and goes to `Export` together with `_exportedFile` and `FileType.WMV`. Only one of those three branches produces a path. The device branch produces whatever `GetAudioCaptureDeviceByIndex` writes into its first out parameter, and the settings branch produces a device name. Calling this a file path misleads anyone who reads `Export` calls.

The device branch is the most confusing. It declares `string guid, name` and calls `GetAudioCaptureDeviceByIndex(0, out name, out guid)`, then uses `name`. The video side calls `GetVideoCaptureDeviceByIndex(n, out monikerName, out friendlyName)`, and it keys its dictionary by friendly name and stores the moniker as the value. That parameter order strongly suggests the audio call's first out parameter is probably also the moniker, not a human-readable name, and the second is not a GUID. I will check the wrapper's signature to confirm this before settling the names. I rename the locals to `monikerName` and `friendlyName`, bound in the same positions as the video call, and keep passing the first out parameter. The value that reaches `Export` is identical. Only its label changes, and the label now matches the video code. The declaration order of the two locals does not matter. I call the local `audioSource` because it covers a device moniker, a device name from settings, and an opened file.

The other renames are simpler. `_videosourcePanelViewModel` becomes `_videoSourcePanelViewModel` to match the type's casing. `_opusPanelViewModel` becomes `_opusPanelContainerViewModel` because it holds an `OpusPanelContainerViewModel`. Each field is touched where it is constructed, where it is added to `_tabCollection`, and where `Dispose` releases it. The order of tab insertion and disposal stays the same. In `_hotKeyManager_OnHotKey`, the local `hotKey` holds a `HotKey.ModifiedKeys` value and sits next to the loop variable `hotkey`, so two names differ only in case. Renaming it to `modifiedKey` removes that near-collision. The comparison against `controlKey` and `key`, and the `ExecuteCommand` and `handled = true` path, stay as they are.

I considered a broader cleanup of the audio selection, for example folding the branches into a helper. I decided against it. This work is about names, and restructuring control flow would mix a behaviour risk into a rename. The same reasoning applies to the companion spelling fixes elsewhere in the project: `monkierName`, `OnAwlaysOnTop`, `durtaion`, `_currentPostionTimer`, and `TIMEPGROGRESS_INTERVAL`. Renaming that constant means every reference to it has to be updated, so I will search the whole project for the old spelling. The redundant `Unknown` initialisation in `OnEditingEvent` can be collapsed at the same time, since it is overwritten immediately.

These fields are private, so the field renames are contained in this class. Any XAML or reflection-based binding that uses those names as strings would not fail to compile, so a quick search for the old spellings is worth doing anyway.

A test should pin down that behaviour is unchanged. With capture audio on and at least one audio device present, `Export` should receive the first out value of `GetAudioCaptureDeviceByIndex(0, ...)`. The other two branches should still pass `_currentOpenedFile` or `DefaultAudioDevice`. A registered hotkey should still run its command and set `handled`. Disposing the view model should still dispose all three panels.